In the HDD Guard service's SMART polling routine, the WMI searcher is stored in a local variable called just "S". It is reused for three queries: failure-predict status, failure-predict data and thresholds. The one-letter name makes the code harder to read and search, and it stands out against the descriptive names used elsewhere. The variable should get a clear, descriptive name everywhere it is used in this routine. Nothing the service queries, logs or reports should change.

Right now the routine builds a ManagementObjectSearcher from a Win32_DiskDrive query, sets its scope to root\wmi, and keeps it in a local named S. Each of the three try blocks then assigns a new ObjectQuery to S.Query and enumerates S.Get(). The first query is MSStorageDriver_FailurePredictStatus, the second MSStorageDriver_FailurePredictData, the third MSStorageDriver_FailurePredictThresholds. Each loop resets i to 0 and checks mappings.Contains(i). The name S says nothing about what the object is. That matters most in the later blocks, where it sits far from its declaration next to WmiObject, data and j.

I'm renaming it to searcher, in lower camel case like the other locals such as mappings and data. I considered splitting it into three separate searchers, one per query, since each block only swaps the query. But that changes object lifetimes and how scope is handled, and it goes beyond a readability fix. Keeping one instance and only renaming it keeps the change mechanical. The declaration, the Scope assignment, and every Query assignment and Get call move together: the declaration, the Scope line, and three Query and three Get sites. Leaving any one behind would not compile, so the compiler confirms the rename is complete. The local is probably not used elsewhere in the file, but a quick search for a bare S in this method is still worth doing.

The behaviour should stay identical. That covers the query strings, the scope, the i counter that keeps positions in line with the mapping keys, and the warning text written to the EventLog. There is nothing new to unit test. A build plus one polling run on a machine with SMART-capable drives, checked against the output from before, is enough to show nothing moved.